The hidden browser dialog that fetches a photo's big-picture URL can hang or crash. If reading the link from the found element throws, the form never closes and the dialog waits forever. The watchdog that reloads a stalled page can also deadlock against the UI thread, or reach the browser after it is disposed. The dialog should always finish, returning no URL when the link cannot be read, and shut down cleanly.

Right now, when the page handler finds the element, it takes `_lockObject`, calls `GetLinkFromHtmlElement`, then sets `_isCompleted` and calls `_form.Close()`. If the extraction throws, neither of the last two steps runs, so the dialog stays open and nothing ends it. I want to wrap the extraction in try/finally so that completion and close always happen, leaving `_bigPictureUrl` unset. The outer finally sets `_isCompleted` and calls `DisposeControls()` without taking the lock. The watchdog thread could therefore be between its check and its call into `_webBrowser` while the controls are being disposed. I plan to run those two steps under `_lockObject`.

That creates a deadlock risk. The watchdog uses `_webBrowser.Invoke`, which blocks until the UI thread runs the navigation. If the watchdog holds the lock at that moment and the UI thread is waiting for the same lock, in the handler or in the finally, neither thread can move. So I'll switch to `BeginInvoke`, which only posts the navigation and returns, and I'll skip it when `_isCompleted` is already set. A posted navigate could still reach a browser that is disposed later; that probably needs a look. A test should make the link extraction throw and check that the dialog returns no URL, and should check that a page stall near completion neither hangs nor touches a disposed browser.